The ICM colour profile lookup gives back an empty path whenever the port number found for the printer is negative, even when the printer type and loaded media could still pick a profile. The profile should be chosen from printer type and media alone, so prints keep correct colour.

Right now the ICM path method calls FindPort, reads the media with ReadText(GetMedia, port), then searches _icmModels with a predicate that also requires port >= 0. That check does not depend on the element, so it sits oddly inside the lambda: a negative port makes every entry fail and the method returns string.Empty. The profile choice is really about which printer type and which media are loaded, so I drop the port test. I keep the null check and the path building as they are. I also note in FindPort that the PortInfo array of 8 is larger than a kiosk needs and that only the first entry is used, so nobody reads the size as a supported printer count.

The edge case is a negative port. The result then depends on what ReadText returns for that port. If it returns empty or unknown text, nothing should match and the result stays empty. But if any IcmModel has an empty MediaType, it could now match, so I need to check the table and ReadText's failure value. A test should set a matching printer type and media and expect the resolved ./Res/ICM/ path. It should also cover an unmatched media, which should still give an empty string.